Searching the department/sector list fails when the user's text and a department name differ only in letter case, for example typing "financeiro" against "Financeiro". The search should be case-insensitive, just as it already ignores accents, so users find records regardless of capitalization.

Right now AplicaPesquisa strips accents from both the search text and nome_departamento_setor, but only the search text gets Trim and ToUpper. The name keeps its original casing, so Contains compares an all-caps needle against a mixed-case haystack. That means a name can only match searches that fall on parts of it with no lowercase letters. The comment above even says only the search text is upper-cased, which explains the bug without justifying it.

The smallest fix is to upper-case the name the same way and update the comment to match. I could use Contains with a case-insensitive comparison instead, but the search text is already normalized with ToUpper, so mirroring that on the name keeps the two sides symmetric. An empty or whitespace search still returns true as before. A null name would probably fail in RemoveAcentos already, and this change doesn't affect that, though it's worth a look. A test should check that a lowercase, accented query matches a mixed-case name with or without accents.